Two gaps in the target's backup and helicopter handling need tests. A helicopter crew member killed in the fight should be removed by the usual distance clean-up once the player moves away, not left in the world. When the target calls reinforcements but none of the crew can be created (for example, a Biker whose worker models fail to load), the call should still finish. The player should see "CALLING REINFORCEMENTS", the extra action should end, and no stray helicopter crew should remain.

The helicopter test checks that the squad spawns with blips and fights the player, and that the squad and marked targets are empty once the target dies and the mission ends. It never checks a crew member who dies mid-fight. I want that ped to go through the same distance clean-up as other corpses. The test sets one member of HelicopterSquad.Peds to zero health, moves Me 150 units away, and waits up to 3000 ms for the ped to stop existing. Only after that does it kill the target, so the end-of-mission assertions still hold with a squad that has already lost a member.

The second case is a failure path. If model loading fails, ped creation probably returns nothing usable. The wave-spawning code then probably throws, or waits on crew who never appear, so the CallBackup entry never leaves activeExtraActions. The fix belongs in the spawn code: skip a crew member that cannot be created, and let the waves return. That code still needs a look to confirm where it stalls.

The new test pins the outcome rather than the mechanism. It uses a Biker target with Behavior.Stay, and overwrites every entry of PedModelLists.WorkerPedModels in place with "no_such_model". It then alerts the target and waits up to extraActionDelay plus 30000 ms. It asserts that activeExtraActions is empty, that the reinforcements message was shown, and that HelicopterSquad.Peds is empty. The model array is shared state, so a finally block copies the saved names back and later tests are not affected.